The core library these license-template design classes build on has moved from the TorlafenCore namespace to AlfaCore. Its attributes, base descriptors, editor-type enum, property-grid interface and licensing item types now carry the Alfa prefix. As a result, the license template policy, policy item and sub-item classes and their descriptors no longer build. They need to compile against the renamed library and behave as before in the designer. The sub-items collection editor must still open, and item ordering must still become priority. The user-facing captions should not change.

Today this file imports TorlafenCore and TorlafenCore.Licensing. It marks LicenseTemplatePolicy, LicenseTemplatePolicyItem and LicenseTemplatePolicySubItem with TorlafenClass("TorlafenDesignTemplate") and tags every field with TorlafenDMember. Two descriptors derive from TorlafenObjDescriptor. LicenseTemplatePolicyDescriptor wraps a TorlafenLicenseItemPolicies, and LicenseTemplatePolicyItemDescriptor wraps a TorlafenLicenseItem whose parent is a TorlafenLicenseTemplate. They override the collection-editor, member-collection and ChangeMember hooks, and all of those hooks take Torlafen-prefixed descriptor types. With the core renamed, none of these names resolve, so the whole file fails to build.

I am treating this as a pure rename: the same symbol with the Alfa prefix wherever the core exposes it. That means AlfaClass, AlfaDMember, AlfaPropGridEditorTypes, AlfaObjDescriptor, AlfaObjPropDescriptor, AlfaMemberDescriptor, IAlfaPropertyGrid, AlfaLicenseItem, AlfaLicenseItemPolicies and AlfaLicenseTemplate. I could add aliases or a shim namespace so the old names keep compiling. I won't, because the sibling design-template files are being moved to the Alfa names in the same way. A single consistent naming is simpler than carrying two spellings. The logic stays as it is: priority assignment, the case-insensitive name comparison and the null return for other members all remain.

Two string literals are not just labels, and I need to treat them carefully. The first is the class tag "TorlafenDesignTemplate". It is probably looked up by the core when it finds design templates, so I am changing it to "AlfaDesignTemplate" to match the other files. I still need to confirm that the core now expects that value. The second is the descriptor's subItems field, "TorlafenLicenseItems". Per its comment, it has to equal the second name in the Sub-Items AlfaDMember attribute, because the collection editor passes that name as pd.Name. The same name probably maps to the AlfaLicenseItems property on the wrapped policies object, which GetObjectsForCollectionEditor reads directly. The attribute and the field must change together. If only one changes, the comparison silently fails, the method returns null, and the editor shows nothing.

Some things stay as they are. The display captions passed to the base constructors, such as "Torlafen License Template Policy" and "Torlafen License Template Policy Item", are user-visible, and this task should not change them. The same goes for the assembly-qualified template names like "ZendeLin.LicenseTemplatePolicy,ZendeLin", the XML doc summaries, and the member display names and descriptions. Existing behaviour carries over unchanged. GetObjectsForCollectionEditor still throws through ToList if the policy has no item array. SetObjectsFromCollectionEditor still throws on an entry that is not an AlfaLicenseItem, because the as-cast yields null before Priority is set. One inline comment still says TorlafenLicenseItem, and I could update it for clarity.

Other places need the same treatment. The LicenseTemplate design class, the class property settings template and the presentation object button settings template are moving to AlfaCore in the same way, and more files besides. Anything else that constructs these descriptors needs its IAlfaPropertyGrid and Alfa item arguments lined up. Any serialized data or configuration that stores "TorlafenDesignTemplate" or "TorlafenLicenseItems" by string also needs a look.

For tests, the first requirement is that the project builds against AlfaCore. After that, a test should confirm that GetObjectsForCollectionEditor returns the policy's items when the property descriptor is named "AlfaLicenseItems", including with different letter case, and returns null for any other name. Another should pass three items to SetObjectsFromCollectionEditor and check that they come back with priorities 0, 1 and 2 in editor order. A reflection check that LicenseTemplatePolicy carries AlfaClass with "AlfaDesignTemplate" would catch a mismatch with the core's lookup.